The script import routine wraps its whole body in a try/catch that only rethrows the exception. The block adds nesting and noise, hides nothing, and reads as if it handles errors when it does not. Code analysis tools also flag it as a useless catch. Please tidy the method so it is flatter and easier to read. Behaviour must stay exactly the same, including which exceptions reach callers and the order in which scripts are saved and deleted.

Today the import method builds a StringReader over Content and then opens a try block. Inside it, an XmlSerializer for List<ScriptInfo> deserializes the text through an XmlReader whose settings prohibit DTD processing and set a null XmlResolver. If the list is non-null, it takes the module's current scripts from ScriptInfo.GetScriptByModuleId(ModuleID). It saves each imported item with ScriptId reset to 0 and ModuleId set to ModuleID, and then deletes the scripts it took earlier. The catch clause is a bare `catch (Exception) { throw; }`. A bare throw keeps the original stack trace, so the wrapper changes nothing for callers. That makes it dead weight and not a place to add handling.

I will remove the try/catch and dedent its body one level. I will keep every statement, and the reader settings, as they are. I considered turning the catch into real handling, such as logging or rolling back a partial import, but that would change behaviour and is not what this cleanup asks for. The ordering matters: the existing scripts are captured before any new ones are saved, so the delete loop removes only the old ones. That must stay unchanged. A null result from deserialization still skips all work, and malformed XML still propagates its exception to the caller unchanged. Tests should check that an import replaces the module's scripts, that a DTD-bearing payload still fails, and that the exception type seen by callers is the same as before.